Right now the level does not really run. The viewer keeps a scroll speed, a distance and a list of objects it manages, but nothing loads a level, nothing spawns its objects as they come into view, and objects that scroll off the left are never recycled. A new level section also does not change the game's pace. I want the level described in a text asset, Resources/Levels/level.txt, listing level starts with their time scale, ground spans and pooled objects by position. The level should scroll, spawn those objects just before they appear, return departed ones to their pools, and ease the game speed when a new level begins.

Today LevelViewer is mostly state. Speed defaults to 320, and viewerPosition and lastMoveStep are public fields. mManagedObjects holds the scrolled objects, and Awake only sets Self. Within this class nothing advances viewerPosition or moves the managed objects each frame, so probably nothing scrolls at all. There is also no notion of level data. The run is now built from code, with InGameManager creating the managers, the character and then the viewer, so the viewer has to drive the level by itself.

I'll give the viewer an Update that computes lastMoveStep as Speed times Time.deltaTime and adds it to viewerPosition. Using deltaTime, not unscaled time, is deliberate. The level's time scale then changes how fast the world moves, and Speed's comment should say it is measured in game time. I'll pull the 320 out as a public constant so other code can refer to full speed. Each managed object shifts left by the step. Once its x falls below a fixed left edge of -200, it is dropped from the list and handed to CCSys.Unspawn. An entry that is null, or no longer active in the hierarchy, has already gone back to its pool or been destroyed, so I drop it without unspawning it a second time. The loop walks backwards so RemoveAt is safe.

For data, Awake loads "Levels/level" through Helper.LoadTextAsset and splits each line on commas. It skips lines with fewer than three fields, which covers blank lines. Numbers are parsed with the invariant culture so a comma-decimal locale cannot break them. A "level" entry keeps x and its time scale. A "ground" entry goes straight to GroundManager.Self.AddGround, which depends on the GroundManager existing before the viewer's Awake. InGameManager creates it first, so that holds. An "obj" entry carries a fourth field, the prefab name. I sort objects by x so a single cursor can walk them. Levels are read in file order, which means the file should list them by ascending x.

Each frame, every level whose x is at or behind viewerPosition becomes a new CCRtLevel with that timeScale. I pass the previous and new level to Character.Self.mSpeedControler.LevelChangedCallback, and the SpeedControler does the easing. The viewer only reports the change. The first callback gets a null previous level, and the controller has to accept that. Objects spawn once their x is within viewerPosition plus Screen.width, at screen x equal to x minus viewerPosition, and then go through MakeManaged. Spawning one screen ahead keeps pop-in off screen. If the viewer jumps several entries in one frame, the while loops handle them all.

Ordering matters in other places too. Update reaches Character.Self, so the character must be made before the viewer. InGameManager does that, and it adds the viewer last. The character now owns a SpeedControler, and InGameManager pushes a starting speed on Start and pops it a frame later. That keeps the run from beginning at a standstill.

Tests should pin down that viewerPosition tracks 320 times elapsed time at normal scale. The runner's Distance should follow it, and the runner should stay at its spot on the ground while the world moves. Crossing a level boundary should leave Time.timeScale at 1 at that moment and then ease it over about a second. A test that runs past spawned objects would confirm they come back off the left and their pools are reused.